Several list builders in this data-list factory use meaningless local names like `text`, `text2`, `text3`, `flag`, `flag2` and `num`. These hold the SQL query, its optional period columns and joins, the database-version switches and the parsed file-mark type. Reading or reviewing these methods means tracing every variable back to its assignment, and the version-dependent `ginsvsk` list is especially hard to follow. I want these locals to have descriptive names that say what they hold. The generated SQL, the parameters and the returned data must stay exactly as they are.

The affected methods all follow one pattern. Each one assigns a SELECT statement to a string local, runs the request filters through a `GWhereBuilder`, appends " WHERE " plus `WhereQM` when the builder has entries, sometimes appends an ORDER BY, and passes the result to `MakeDataListFromSqlSelect`. In `Make_seznam_ekodkto_full`, `Make_seznam_srvsvyb_full`, `Make_seznam_ginsvsk_sab_full` and `Make_seznam_ginladl_full` that local is called `text`. In the `ginsvsk` method that uses `Ginsvsk_sou` it is `text3`, because `text` and `text2` are already taken there. The names say nothing about what the values are, and that is the whole problem. Nothing here is functionally wrong.

The `Ginsvsk_sou` method is where this hurts most. There, `flag` is true when any of three `TestMinDbVersion` checks passes, and it controls whether the period columns `pocet_obd_vsk` and `obd_vsk_txt` are selected and `gincvsk` is joined. `text` and `text2` hold those two optional fragments. `flag2` controls `priz_vazba_fun`. `num` is `urceni_spis_z` parsed from each row and checked against 6 and 7 in the blanking pass. I plan to rename these to `isPovolObdobi`, `sloupceObdobi`, `joinObdobi`, `isPovolPrizVazbaFun` and `urceniSpisZ`. In every method the query string becomes `sqlSelect`. The Czech-based names match the existing `a_podmDvojiceFap` and the column names, so they fit the domain language of the surrounding code better than English names would. I leave `a_podmDvojiceFap` alone because it is already descriptive.

I considered restructuring as well, for example building the optional fragments with a helper, or replacing the `? true : false` on the `priz_vazba_fun` check with the plain boolean. I am keeping this to renames only. A pure rename is easy to review, and reviewers can confirm the SQL text is untouched. The redundant ternary is harmless and can be cleaned up separately.

Every reference has to move with its declaration. The easy ones to miss are the interpolation holes inside the large `$"..."` literal in the `Ginsvsk_sou` method: `{text}`, `{text2}` and the `flag2` inside the `GString` expression. If one is missed, it fails to compile rather than producing wrong SQL, which is some comfort. The `SelectPodrizenaData` call must get the renamed flags in the same order: period first, then `priz_vazba_fun`, then `a_podmDvojiceFap`. Swapping two booleans would compile silently and change the child query. Both `else if (num == 7 ...)` and `if (num == 6)` must switch to `urceniSpisZ`. Parts of these methods fall outside the regions I am editing, especially the filter loops, and I still need to check them for any other use of `text` or `flag` before I am done. The existing comments refer to "the flags" and "fragments" in general terms, so they still read correctly.

Behaviour should be identical. The string literals, the WHERE and ORDER BY concatenation, the magic numbers 21300616 and 33001149, and the `ginladl` quirk of adding ORDER BY only when a filter exists all stay byte-for-byte the same. Because these are locals, nothing outside the methods can depend on their names.

A test should pin down that the SQL and parameter list passed to `MakeDataListFromSqlSelect` are unchanged. That means checking each list with and without filters and, for `Ginsvsk_sou`, across database versions that turn the period and `priz_vazba_fun` options on and off independently. A case with child rows enabled should confirm that `SelectPodrizenaData` still receives the options in the right positions. A row with `urceni_spis_z` of 6 and another of 7 should confirm that the blanking still happens.